In the calculated-member functions dialog, the Select... button next to the measure box does nothing. A user building a TopCount cannot rank by any cube measure other than the one the box already holds, which here is Sales Amount. Clicking the button should open the measure picker for the current cube. The caption of the chosen measure should then appear in the measure box, and the resulting TopCount should rank by that measure.

The current `OnButtonSelectMeasure` in `FormFunctions` is never called, because it has no `Handles ButtonSelectMeasure.Click` clause. Even if it were wired up, it writes to the wrong places. It puts the measure's `UniqueName` into `textExpressionFunction` rather than `TextBoxMeasure`. It builds the dialog from `comboBoxFunction.Text` and `VisualStyle`. It pulls the grid measures with a `CType` on `multiGridFunction.DataSource`, which can throw if that source is anything other than `PivotMeasures`. Its second branch reads `Selected.CurrentMember`. So the button in the input panel has no effect, and the measure shown stays at its default.

I will move the handler into another file of the partial `FormFunctions` class and keep the early exit when `mvarCube` is Nothing. It needs the `Handles` clause. The dialog should be constructed with the cube and `ColorSchema`, and initialized from `mvarPivotMeasures` directly, which avoids the cast. The handler then writes `Caption` and the measure object into `TextBoxMeasure.Text` and `Tag`. I keep the order of the two checks. A cube `Measure` is applied first and a grid `PivotMeasure` second, so if the dialog returns both, the grid measure wins. Storing the object in `Tag` probably lets the query builder use the real measure rather than re-parse the caption, but I still need to check that.

The test should drive the real path. It selects TopCount and confirms the box starts at Sales Amount. It then registers a `WhenShown` callback for `DialogSelectMeasure` that clicks the Quantity node in `tvAvailableMembers` and presses OK, and clicks the button. After that the box should read Quantity. With the count set to 1, the cells should be the first and third entries of `MyFirst`, and `ParserBuilder` should still contain TopCount.